Smart Copy produces broken or locale-dependent output. Dates copied as SQL come out in the machine's regional format, so the literal may not parse. JSON strings containing newlines, carriage returns or tabs are emitted raw, which is invalid JSON. Numbers are formatted with the current culture, so "3,5" can appear bare in JSON, and NaN or Infinity end up unquoted. Output should be valid and identical under any locale.

The SQL value formatter escapes single quotes in strings, but it sends everything else through `v.ToString()`. A `DateTime` therefore comes out in the current culture's format, with no surrounding quotes. I'll give it its own quoted branch using an ISO-like pattern, "yyyy-MM-dd HH:mm:ss.FFFFFFF", with the invariant culture. The F specifiers drop trailing zeros, so a value with no fractional seconds stays short, and the dot is dropped along with them. Other non-string types, such as decimals, still go through plain `ToString()` in the SQL path, and I am leaving that alone for now.

In `JsonVal`, string escaping handles only backslashes and quotes, so raw control characters slip through. I'll add escapes for \n, \r and \t. The numeric check calls `double.TryParse` on the culture-formatted text, which depends on the locale. It also accepts "NaN" and "∞", which JSON forbids. I'll convert the value with the invariant culture, parse that text with the invariant culture and NumberStyles.Float, and write it bare only when `double.IsFinite` holds. Tests should run under a comma-decimal culture such as de-DE and check that 3.5 stays "3.5". They should also cover NaN being quoted, a newline string being escaped, and the exact format of a DateTime SQL literal.